Saved payment history does not come back intact: after writing a payment list to XML and reading it back, the payments lose their details, such as transaction id, date and amount. A written history should read back exactly as it was saved.

Payment.ReadXml does work only when the reader sits on a Payment start element. In that case it walks every node up to the matching end element and hands each one to base.ReadXml. On any other node it does nothing. The list reader probably consumes the Payment element itself and then passes the inner nodes to Payment.ReadXml one at a time. Each of those calls lands on a child node, so it is silently dropped and the fields stay at their defaults.

I keep the existing start-element path for callers that pass the whole element. I add an else branch that forwards any other node straight to base.ReadXml. This is simpler than teaching the list reader a different calling style. Both callers then work, and the comment needs rewording to describe the two modes. A round-trip test through PaymentList should pin down TransactionId, payDate exactly, and the amount's text form "10.00".